The unit-conversion material table exposes a per-unit-system factor under the opaque name `S`. Arching, pile and tieback code divides these factors to rescale pressure constants, and the bare name hides what the factor means. Callers should read it under a descriptive name while results stay identical.

In the clay branch of the arching calculation, when ProjInfo.UnitSystem is greater than 1, the reference pressure pa is built from BinaryResources.GetDouble(20), scaled by the `S` of MaterialTable(1) over the `S` of MaterialTable(UnitSystem - 1). The single letter says nothing about what the factor is. The same ratio recurs in the pile analysis reports and in the tieback adhesion and Pa/Pr scaling, so the field is probably being renamed to SectionModulus in the UnitConversions type. Every reader has to change in the same step, or the build breaks.

This is a pure rename, not a new helper for the repeated ratio. That keeps each call site's arithmetic, indices and conditions unchanged and the risk low. Another file also renames a layer field from `a` to SoilTypeIndex, which suggests a broader renaming pass. I still need to search for any remaining `.S` uses on MaterialTable entries. A test should confirm that pa, and so the arching result, is unchanged for unit systems 1 and above 1.